Every request method in our service proxy classes (AcrossCollectService, GridAndRelationDataService, BusinessRemind, RecEdition, FlexReport and others) explicitly casts the client channel to IChannel before passing it to InitializeRequestMessage. The cast is written in several different styles from file to file. It adds noise and draws compiler or analyzer warnings about redundant casts. It can also hide a real type mismatch if the channel field's type ever changes. Please tidy these calls so the channel is passed as it is, with no change to what any proxy sends or receives.

Each proxy method follows the same fixed sequence. It initializes the request on the shared __Message with the channel, the literal service name, the name from __GetActiveInterfaceName() and the method name. It then writes the parameters by name, finalizes, dispatches through __ClientChannel, reads the results and clears. The only odd part is the first argument. InitializeRequestMessage receives __ClientChannel wrapped in an explicit IChannel cast, and the cast is spelled three ways: a plain (IChannel), a fully qualified (RemObjects.SDK.IChannel), and a doubly parenthesized ((IChannel)(this.__ClientChannel)). A few lines later, __ClientChannel.Dispatch(__Message) is called on the same field with no cast at all.

My reading is that the cast does nothing useful. The field is probably declared with a client-channel interface that already derives from or converts implicitly to IChannel, and that is why the compiler accepts the direct Dispatch call. If so, the cast is an identity or upcast conversion. It costs nothing at runtime, but it clutters every call site and trips redundant-cast diagnostics. The inconsistent spellings also suggest these files have been edited by hand in different ways over time, which is what I want to stop.

Before I change anything, I need to check the declared type of __ClientChannel in each proxy base class. If the type is implicitly convertible to IChannel, I drop the cast and pass the field directly. If some proxy declares the field as a type that only converts through an explicit cast, that file would stop compiling. In that case the right move is to keep the cast there or fix the field's type, not to force the edit. A build is the quick check. Overload resolution is the other thing I want to confirm. If InitializeRequestMessage had an overload taking the more specific channel type, removing the cast could pick a different overload. I should look at the message class's signatures to make sure only the IChannel version applies or that both behave the same.

I'm choosing to remove the cast rather than make the spellings match, for example by qualifying them all as RemObjects.SDK.IChannel. Consistent casts would still be redundant. They would also keep a silent conversion point in place: if someone later changed the field's type to something that merely happens to be castable, the code would fail at runtime instead of at compile time. Passing the field as it is lets the compiler check the conversion. Changing the InitializeRequestMessage signature is out of scope, since it belongs to the SDK.

The edit is deliberately narrow. Service names, interface-name lookup, method names, parameter names, write order, Dispatch calls and result reads all stay as they are, and so does the caveat in the comments about ANSI strings and the shared __Message not being safe for concurrent calls. The same edit has to reach every proxy with this pattern. That means the AcrossCollect, DataRevelation, BusinessRemind, RecEdition and FlexReport proxies and any others in the solution, so I'll search for InitializeRequestMessage across the solution and check each hit, including files I don't expect to touch.

No new behaviour needs testing, but I want the change pinned down. The solution should build cleanly with the redundant-cast warnings gone. One existing round-trip call per touched proxy should still work against a test server or a recorded channel, with the same service, interface and method names and the same parameter order on the wire. A grep for "IChannel)" near InitializeRequestMessage coming back empty is a cheap guard against the pattern returning.